When the glide time between slides is set to zero, pressing Space to advance does not move the camera dolly to the next slide. Instead its position is corrupted with NaN values. A zero glide time should jump straight to the next waypoint on the next frame, with no NaN in the output or logs.

In FollowTerrain, every fixed step sets newPos by calling Vector3.Lerp from the current transform position toward destination. The interpolation factor is (Time.fixedTime - moveTimeBegin) / moveTimeDuration. When moveTimeDuration is zero, which probably happens when the configured move-time speed is 0 with the constant-time option on, that division gives NaN, or infinity if the elapsed time is nonzero. Lerp clamps its factor, so infinity would only snap to the end, but NaN carries into the position. The y component is then replaced by desiredHeight, while x and z stay poisoned.

The smallest fix is to guard the factor where it is computed. If moveTimeDuration is not greater than zero, I use 1 so the dolly lands on destination right away, which is what a zero duration means. Clamping the duration to some small epsilon would also avoid the NaN, but it hides the intent. Fixing the config parsing would leave other zero paths open. The guard also covers negative durations. A test should open a three-slide timeline with speed 0 and constant time, press Space, run one frame, and assert that the dolly's z equals waypoint 1's z and that no log line contains NaN.